Under Mono, the UI test runner crashes at exit once a test has opened a modal dialog. ShowDialog leaves the closed form undisposed, and it gets finalized at exit after its owner. Closed modal dialogs need disposing during the run so the suite finishes cleanly.

The idle handler closes the form it has just acted on if that form is both visible and modal. That is meant to catch a dialog left open after an act, such as a refused save, which would otherwise block the run. Closing is not enough, though. A form shown with ShowDialog is not disposed when it closes. It lingers until the finalizer runs at process exit, possibly after its owner is gone, and Mono then crashes the runner. So I want every modal form that passes through here to be disposed once it is really closed.

I can't dispose it right after Close. ShowDialog's nested loop may still be unwinding, and the dialog may have been hidden by a DialogResult set elsewhere rather than by my Close. Instead I add a separate idle handler per modal form. It waits until the form is no longer Visible, then unhooks itself and calls Dispose. It applies to any modal form, not just ones I close. The test fixtures that open a designer directly also dispose it themselves after the call returns. A test should show that a dialog opened and answered during a test leaves no undisposed form behind and that the runner exits without crashing.